The Menu script has leftover noise: two spots spawn a canvas (ads and rate) and keep the result in a local that nothing uses, and the singleton reference is set in more places than it needs to be. I want this tidied up with no change in menu behaviour.

When the ads flag is set, and again when the rate prompt is due, the code instantiates a prefab from Resources at a fixed position. It casts the result with `as GameObject` into a local called Current that is never read afterwards. The object is spawned either way, so I can just call Instantiate and drop the local and the cast. The prefab, the position, the rotation and the flag resets after each call (view = false, Score.instance.setRate = false) stay as they are.

The start-up method that caps targetFrameRate at 300 also assigns instance = this before it fetches the Blur component. I believe the singleton is already assigned elsewhere in Menu, probably in Awake, which makes this line redundant. I still need to confirm that before I delete it. If this is the only assignment, every caller of Menu.instance would get null. A quick check should cover two things: Menu.instance is non-null once the scene loads, and both canvases still appear when their flags are set.